The picture command classes repeat the same code over and over. Every command writes its own code byte in its own way. Commands with no arguments each have their own copy of "expect no arguments" decoding. The visual and priority colour commands are near-identical copies, each with its own colour field, property, encoding and decoding. Adding a command, or fixing how colours are read, means editing several places that can drift apart. I want the command hierarchy reorganised so that this shared behaviour lives in one place. The byte format each command reads and writes, and each command's drawing effect, must stay exactly as they are.

Right now `Command` declares `Encode` and `Decode` as abstract, so every subclass has to implement both. `DisableVisual` and `DisablePriority` each write a single literal byte (0xF1, 0xF3) and decode by checking `start == end`. `VisualColor` and `PriorityColor` each hold a private `AGI.Drawing.Color`, expose a `Color` property, and write their code byte (0xF0 or 0xF2) followed by the colour index. Both read their argument through a private static helper, `DecodeColor`. Only `AbsoluteLine` has a `Code` property, a protected virtual one returning 0xF6 that its subclasses presumably override. `Fill` writes 0xF8 directly.

The duplication comes from one gap: the base class has no notion of a code byte. Every class except `AbsoluteLine` therefore hardcodes one inside `Encode`. I'll move `Code` up to `Command` as an abstract property. `Encode` becomes virtual and by default writes only `Code`. `Decode` becomes virtual and by default accepts an empty argument range. The no-argument commands then shrink to `Code` plus `Draw`. Commands that take arguments call `base.Encode(stream)` first and then write their arguments, which keeps code-byte emission in one spot.

For the two colour commands I'll add an abstract `ColorCommand` between them and `Command`. It owns the field, the constructor, the `Color` property, and encoding and decoding of the single colour byte. The decode logic moves from `DecodeColor` into it unchanged: fail when `end - start != 1` or when the byte exceeds 15. Because decoding now assigns the field directly, the `out` parameter and the null assignment on failure go away. On a failed decode the existing colour is left alone instead of being set to null. I think that is harmless, since a failed decode presumably causes the caller to reject the command. I'll check how the static decode entry point uses the return value to confirm. `VisualColor` and `PriorityColor` then keep only a constructor, `Code` and `Draw`, and `Draw` reads the inherited `Color` property.

I considered keeping the static helper and just adding a default `Encode`. That would still leave two copies of the field and property, and the shared class is the more natural shape. I also considered leaving `Encode` abstract. But a default that writes only the code byte is exactly right for the argument-free commands, and it also gives a reusable prefix to everyone else.

`AbsoluteLine` needs its `Code` changed from `virtual` to `override`, since the base now declares it. Subclasses that already override it should compile unchanged. Its `Encode` will call `base.Encode` in place of writing `Code` itself. That must still come after the branch that delegates to another line's `Encode` and returns, so no extra byte gets written. `Fill` gains a `Code` of 0xF8 and calls the base encoder in the same way. Any other command subclasses elsewhere in the file will no longer compile until they supply `Code`. I'll go through each remaining one, and drop any `Decode` that is only `start == end`.

Tests should pin down round-trips. Each command should encode to exactly its old byte sequence: 0xF0 or 0xF2 followed by the colour index, a lone 0xF1 or 0xF3, and 0xF8 followed by its points. Absolute and relative lines should keep their codes. Decoding should reject a colour command with no argument, with two arguments, or with a value of 16, and should reject extra bytes after the argument-free commands.